Pharmacy sale notifications sent to the drug-tracking service carry only the prescription ID. The doctor ID, patient national ID and prescription date are never filled in. Transfer-cancel notifications also leave the destination GLN empty, so the service can reject them or record them incompletely. The accept notification should also keep building once several service namespaces each define their own product type.

Today the pharmacy sale method builds a `pharmacySaleServiceRequest` and sets only `PRESCRIPTIONID` before filling `PRODUCTLIST`. The request type also has `DOCTORID`, `PATIENTNATIONALID` and `PRESCRIPTIONDATE`, so I assign all three from the values the method receives. The transfer-cancel method likewise never sets `TOGLN`, and I assign it there too. I still need to check that each method signature actually takes these values, and update its callers if not. `PRESCRIPTIONDATE` is a non-nullable `DateTime` serialized as an XML date. If a caller passes nothing meaningful, it goes out as the minimum date rather than being left out, so callers have to supply a real date.

The accept method uses the bare name `product`. With `WSAcceptService`, `WSPharmacySale`, `WSReturn` and others each defining a `product` class, that name is probably ambiguous. I qualify it as `WSAcceptService.product`, which matches the style the other methods already use, instead of adding a using alias. A test should serialize each request and check that the new elements appear, with the prescription date written in date-only form.